When the league menu, or a dialog reached from it, is closed and then reopened, it stacks up duplicates. Each tap on Gym, Shop, Play, Settings or Close runs its handler once for every earlier opening, and the league grid gets another full set of rows each time. After any number of reopenings, one tap should do one thing and the list should hold one row per ranking.

In UILeage's enable path, every button gets a new listener through AddListener, and nothing removes the one added on an earlier enable. After a reopen, Gym opens twice and Play calls UIPreShow.Show twice. The grid is built by a loop from 0 to count, which is the number of champions plus one. Each enable therefore spawns count more league_adapter clones beside any already under grid. For Close I can call RemoveListener(Hide) before adding Hide, because it is a method group and removal matches it. The other buttons take fresh lambdas, which RemoveListener cannot match, so I clear them with RemoveAllListeners. These buttons are probably wired only from this code, but I should check that no inspector-assigned persistent listeners would be affected. For the grid I could destroy the old rows and rebuild them. Instead, I start the loop at the number of LeagueAdapter components already under grid, so leftover rows are kept and only the missing ones are added. Rows are probably refreshed with current data later in the same method, but that needs a look.

The same pattern appears in UIGym, UIShop, UISetting (its sliders too), UIPurchase, UIUnlocked, UILeageReward and PurchaseAdapter, so they get the same treatment. UIPurchase also gets the counted-loop approach. A test should keep these dialogs alive, reopen them, and assert three things: one crit upgrade per tap, with the matching coin spend; one purchase per Buy; and the grid row count staying fixed across seasons.